Several places in the code carry casts that add nothing: `targetCon` is cast to `Object` right after a pattern match has already typed it as `Object`, and similar casts sit around the date arithmetic, thrown-object handling, object collection, ability tooltips and group counting. They make the lines longer and suggest conversions are happening when they are not. I want these redundant casts gone with no change in results. Historical-event dates, ability cooldown text, throw damage and group counts must all come out exactly as they do now.

In the quest step that deactivates an entity, `InflictX` is tested with `InflictX is Object targetCon`. So `targetCon` is already typed `Object`. Every later `targetCon as Object` in both random branches does nothing. That covers the assignment to `EntityWhoseQuestGetsAdvanced`, the `ReferredToNames[0]` lookups in the two messages, and the `associatedEntities.Add` calls. I can drop those casts without changing behaviour.

The date code is the part that needs care. The year and month use `(double)Game1.GameWorld.Cycle / 24192000` and `/ 290304000`, passed to `Math.Round` with `MidpointRounding.ToZero`. The comment says 600000000 gives about 24.8 and 2.07 before truncation, so these are meant to be fractional divisions. Dropping the `(double)` only keeps that if `Cycle` is already a floating-point type. If it were an integer, the division would become integer division, and the `Math.Round(..., MidpointRounding)` call would probably not even resolve cleanly. So I need to confirm `Cycle`'s declared type before removing the cast. The same question applies in the tooltip code: `Math.Round((double)15 / caster.Speed, 2)`, and its 20 and 18 variants, are only equivalent without the cast if `Speed` is floating-point. The comment there relies on that, since a Speed of 0 gives infinity and not an exception.

The other spots follow the same pattern. `(o.Thrower as Architect)` is redundant only if `Thrower` is declared as `Architect`; the existing unguarded member access through it suggests it probably is. The `(Entity)` and `(Object)` casts on `subObj` are redundant only if the loop variable is already `Object`. The `(object)` casts in the group count need a closer look, because the comment says that comparison is by reference. If `Location`'s type overloads `==`, removing those casts would change the meaning. I need to check for an overload before touching it. I will leave the comments as they are, since the arithmetic they describe stays the same.

A test should pin down the observable values. Cycle 600000000 must still give month 1 and year 2. The Path of Heat and starstrike cooldown strings must still show 15 divided by Speed rounded to two places, and infinity when Speed is 0. Throw damage must still be twice Dexterity plus throwing proficiency, so 3 and 2 give 10. The group count must still match only a leader whose Location is the same object as the map tile's.